When a shot or a falling bubble hits the board above the field or one of the side walls, the game can take that border for a bubble. The code tells a bubble from a border by asking the object it hit for a BubbleManager or a Rigidbody2D. The scene setup's border and walls apparently answer yes even though they hold neither. The top border and the walls should report only the components they really carry, so that bounces and landings resolve correctly when a level is played.

The top border and the two walls are built with Make, like most of the scene. The wall then gets layer 8, a local position of x·10.5 by 10, a BoxCollider2D sized 2 by 40 and a WallsManager. My reading is that objects from Make probably answer GetComponent even for components they do not hold. That leniency is likely what lets the rest of the scene run without every dependency wired up. It breaks the collision code here: asked for a BubbleManager or a Rigidbody2D, a wall or the border probably answers non-null, so a shot treats it as a bubble to snap to, and a falling bubble may treat it the same way.

I don't want to change Make itself, because other objects probably rely on how it behaves. The AnimationWin child under the border, for one, stays a Make object. Instead I'll add a small helper that builds an ordinary object under a parent, with a given local position and layer. The border gets the zero position and layer 0. The walls get the same position and layer 8 they have today, so nothing else about them moves. The helper sets the local position after SetParent(parent, false), so the local position I pass is the one kept. The pegs between the urns are colliders a falling bubble can strike too, so they should be built the same way. A test should fire a shot at a side wall and check that the shot bounces off rather than attaching beside the wall. It should also check that a shot reaching the top border lands in the top row.